The tutorial jumps straight from killing the training skeleton to the Chest step. The Trap and Heir steps never happen: the trap is not armed, the heir hint never appears, and the timed hand-off after the heir screen never runs. The intended order is Jump, KillEnemy, Trap, Heir, Chest, with Chest coming a few seconds after the heir takes over. The tutorial scene built by the test host also has no player footstep or jump sounds, unlike the other levels. Both gaps should be fixed and covered by the tutorial tests.

When the enemy dies, the kill handler in TutorialManager sets checkLastFences and then calls AdvanceTo(TutorialStep.Chest). OnHeirActivated returns early unless CurrentStep is Trap, so once the kill has pushed the step to Chest, the heir handler never does anything. Its DelayedAdvance(6f, Chest) never starts, and the Trap and Heir steps are skipped. I could loosen the guard in OnHeirActivated instead, but that would still leave the Trap step unreachable. The better fix is for the kill handler to advance to Trap and for OnHeirActivated to advance to Heir, so the existing six-second delayed advance becomes the only route to Chest. That gives each step one clear trigger.

In the host, the level builder adds PlayerAudio inline with its walk, sprint and jump clips, but the tutorial builder never adds it. Copying those four lines would let the two drift apart. I'll move them into a small shared helper that both the level and the tutorial builder call right after the player exists.

The main tutorial test now has to expect Trap right after the kill. After the walk through the trap zone, it should check that Trap_Armed exists, that the heir log line appears exactly once, and that the heir hint is visible. After the heir screen is closed, Chest should arrive within a bounded wait, since it is timed from the heir and not immediate. The test should also compare the full "[TutorialStep] " log sequence, so a skipped step fails loudly. Holding W should produce a Step_Walk sound and Space a Jump_ sound. The second test, which drives the zones by hand and kills the skeleton directly, must also expect Trap instead of Chest.